The code that fills the table-3 records in `file[2]` casts the plain constants 0 and 1 to `byte` before storing them. The same noise is repeated across several files in PelreVik and ZBUS. The stores should read cleanly, with the generated output left exactly as it is.

For each matching entry, the code works out a row as `n_str_t3_base` plus `elem_one[0] / 8`, and a starting offset as `(elem_one[0] % 8) * 4`. It then writes four bytes. The first two are fixed at 0 and 1, and the last two carry the index split into a high part (`i / 256`) and a low part (`i % 256`). The literal 0 and 1 are wrapped in `(byte)` casts that do nothing. C# already converts in-range integer constants to `byte` implicitly when they are assigned to a byte element, so the values stored stay the same.

I'll drop only those casts, in this file and in the matching spots elsewhere in PelreVik and ZBUS. The casts on `i % 256` and `i / 256` have to stay, because those are int expressions, not constants, and won't convert implicitly. A test should confirm that the bytes written to `file[2]` for a known entry match the output before the edit.